Two problems in the power service. It reports the battery as charging whenever AC power is connected, even when the battery is not actually charging. And if the app starts while already on battery below a low-battery threshold, it shows that warning right away. Only genuine drops into a threshold during discharge should warn.

Today `IsCharging` returns `_onAc`, so being plugged in and actually charging are treated as the same thing. A full battery on AC, or one held at a charge limit, still reads as charging. There is already an `_isCharging` field, which probably holds the real charge state, so the property should expose that. I should check that `_isCharging` is assigned on every poll. Then `AcChanged`, which still passes `onAc`, remains about AC alone.

The low-battery block only runs when `!_firstPoll`. Even so, the `_low20Notified` and `_low10Notified` flags start out unset. If the first reading is, say, 15% on battery, the second poll sees 15 ≤ 20 and warns at once. The fix is to seed the flags on the first poll when on battery with a battery present: set each one to whether percent is already at or below its threshold, 20 and 10. I keep it inside `_firstPoll` so the per-cycle reset logic is untouched. A test should start on battery at 15% and expect no 20% warning, then drop below 10 and expect exactly one 10% warning.